When a crop variety has fewer than three Kc reference rows, CalculateNecesidadesHidricas does not fail today. The calculation error is swallowed and the crop ends up with all-zero monthly water needs. That looks like a real result but is wrong. The call should be refused with a SOAP fault instead, and no monthly need rows should be stored for that crop use.

The water-needs calculation reads Kc0, Kc1 and Kc2 from A_arrayKcRef by index. When the list holds fewer than three entries, that access throws. The surrounding try ends in an empty catch, so the method just returns obj. The existing comment says this yields all-zero months. Callers can't tell a missing Kc from a genuine zero need, and zeros probably get persisted into rel_uso_cultivo_mes_nh. I could check the array length up front and return some sentinel, but that still leaves the catch silently eating every other failure in the block. Rethrowing from the catch is simpler and more honest: any error reaches the caller. I also need to update the comment to say the shortfall throws. I should still check that the SOAP layer turns the exception into a fault and that nothing gets written before the throw.

For the test, I'll create a separate crop use and hide the third Kc row for variety 1 by moving its id_variedad to -1. Then I'll call the calculation and assert that the response has a faultstring. The Kc row has to be restored in a finally block so the later tests stay intact. Last, I'll assert that no rel_uso_cultivo_mes_nh rows exist for that crop use.